Several test classes each keep their own copy of the same command sequences, such as starting a new game, saving or tapping Use, plus helpers like dragging and reading the last save. The copies can drift apart. Every test should share one definition of each so they stay in step.

This multiplayer test file defines a private static NewGame array: wait 3, click NewGameButton, click YesButton, wait 3. It is word for word the same sequence that WorldTests, GameTests and another test class each define or inline. Save, Use, Drag and LastSave are repeated the same way across the other classes. GameProcess is the natural home because several tests already drive the game through it, and it already has the static Saves helper. So I make NewGame, Save and Use public static arrays there, and move Drag and LastSave there too.

In this file I drop the local NewGame and have the setup that starts both instances call game.Execute(GameProcess.NewGame). Since the sequence stays the same, behavior does not change. The other classes still need a look. Where they now use the bare names NewGame, Use, Save and LastSave, that only compiles if those names resolve to GameProcess, probably through a using static directive, so I should check that. GameTests also switches from UseBoat to Use, which is the same sequence. No new test is needed. The existing tests, both multiplayer instances included, should still reach a started game.